The decoration-stripping routine in RemoveAll carries leftover scaffolding. It has a `current` variable that only copies the loop character and a local alias of the character array. This makes a simple loop harder to read. Clean it up so it reads plainly. The output must stay identical: the same characters are removed, in the same order.

RemoveAll starts with a copy of the input. It walks `_decorationChars` through a local array alias and copies each loop character into a function-scoped `current`. If `temp.IndexOf(current)` finds the character, it builds a one-character string and removes every occurrence with Replace. Neither `current` nor the `chars` alias does anything. `current` is assigned at the top of each iteration and read only inside that iteration. Iterating the static field directly is equivalent, since the comment says the set is fixed by the static constructor.

I'll iterate `_decorationChars` directly and use the loop variable `c` in both the IndexOf check and the string construction. I'll keep the IndexOf guard. It avoids building a new string when a character is absent, and the comment explains why. Behaviour stays the same for empty input, input with no marks, and input with repeated marks. A test should pin down that the output length equals the input length minus the number of marks removed, and that text without marks comes back unchanged.